The sealed-data XML reader only handles child elements when the field they name is an array of class entries, such as a skill's damage Effects. A struct-valued field, such as a trigger's position Pos, written as a child element with its members as attributes, is silently skipped, so the field keeps its default. Such struct fields should be read from their child element like any other row data, so that configured positions and similar values actually load.

Right now, for each child element of a row, the reader finds the field with the same name and reads its value. It then skips the element unless that value is non-null, is an array according to ViArrayParser.IsArray, and still has room left per next[index]. A struct field like Pos fails the IsArray check, so its element is dropped. I want to keep the array path as it is, filling entries in order and ignoring extras past GetLength. Anything else that matches a field name should be read into the field's value through the same recursive Read over its public instance fields.

Because a struct comes back from GetValue as a boxed copy, reading into it changes only the copy. So after reading I have to write it back with SetValue. A null value, which probably happens for class-typed fields, I create with Activator.CreateInstance of the field type before reading. This assumes the type has a parameterless constructor, so that still needs a look. Unknown element names are still skipped. I also update the summary comment to describe both cases. Tests should check that a Pos element fills the struct's members on the row, that array entries still fill in order, and that surplus array elements are ignored.